When a device connection is closed, the timer-driven poll can still read from the native handle while the SDK is closing it, or just after. This can crash or corrupt reads at disconnect. Closing a connection should never overlap with a poll. The fix should cover this class and the other device classes that connect the same way. Also, the unmanaged connection parameters leak when the connect fails.

Today Disconnect calls JdkSdkMVPDisconnect on m_jdkSocketHandle, zeroes the handle and stops myTimer, all without taking mDataReceivedMutex. The poll probably takes that mutex before it touches the handle, so a tick that is already running can use the socket while it closes. Stopping the timer first is not enough, because a callback may already be in flight. So I will take mDataReceivedMutex around the native close and the clearing of the handle, and release it in a finally block. The early return false on a result other than 1 must still release it, and so must any exception. The contract stays the same: the handle is always cleared and polling always stops, and only 1 counts as success. The sibling classes need the same guard around their closes.

In Connect, Marshal.FreeHGlobal(pUnmanagedParams) runs only after the check for a zero m_jdkSocketHandle. The failure path returns early, so the buffer leaks. I will free it right after the mutex is released, before that check. A test should pin down that a simulated poll waiting on the mutex never sees the handle mid-close, and that repeated failed connects do not leak.